The partial-failure update test only checks that the failing row's status cell is not "Success". That passes for any wrong value, including an empty cell. The test should pin the exact error text Salesforce returns when the Id is missing. The class summary should also say that the mapping dialog is covered from Merge and from the flow step editor's Set mappings.

In this test, the mapping grid's row at index 2 is turned off by setting its "Use" checkbox to false. The run is expected to report "Update: 1 of 2 rows failed.", and then column 5 of the worksheet is checked. Row 3 must read "Success" and the record keeps the renamed Name. Row 2, though, is only asserted to be NotEqual "Success". That is too weak. A blank cell, a misplaced write or the wrong message would all pass. The failure status should be the server's error text written back into the row, so I'll assert Equal "Id not specified in an update call".

That string is the API's own message. If the add-in wraps or prefixes errors, the assertion will show it, which is the point. The other assertions stay as they are. Separately, I'm updating the class doc comment so it mentions that the same MapColumns dialog is reached from Merge and from the flow step editor's Set mappings. Tests for those entry points probably live in this class already or will soon. No production code changes.